Several chart window commands misbehave under Mono. Switching the toolbar between Draw and Zoom has no effect on the chart. After a print preview, printing sends output to the wrong place, and the same happens to a preview after a print. The window can also crash on a null data source when its title is refreshed. The chart should work the same on Mono as on Windows.

The constructor subscribes only to the combo box's SelectedIndexChanged. Nothing listens to the Draw/Zoom radio control, so toggling it never reaches radioZoom_Click. That control now raises ZoomChanged whenever radioZoom's checked state flips, and I subscribe radioZoom_Click to it next to the combo subscription. Hooking each radio button's Click separately would be the other option, but the control's own event fires once per switch, whichever button the user picks. The title update in the finally block dereferences dataSource.ActiveSeries without checking. When dataSource is null, that throws from the finally block and hides whatever happened earlier, so I guard it.

Printing is subtler. Mono's print dialog and its preview each wrap printDocument1's PrintController in their own controller and leave it in place. Whichever ran last captures the output of the next one. Before printDialog1.ShowDialog, and before the preview dialog is shown, I reset the controller to a fresh StandardPrintController. Tests should check three things: the zoom toggle changes chart behaviour, printing then previewing (and the reverse) both produce output, and the title refresh survives a null source.